Confirming an onboarding job with a project title that differs from an existing project of the same company only by letter case should reuse that project. This fails when the title has non-ASCII letters such as accented or Cyrillic characters, so a duplicate project gets created.

Right now the lookup normalizes the typed name with `ToUpperInvariant`, then asks the database to compare it against `item.Name.ToUpper()`. That `ToUpper` call is translated to the provider's own upper-casing function. Probably that function only folds ASCII, or folds differently from .NET's invariant culture. For a title like "Müller Höfe" the two sides then disagree, `FirstOrDefaultAsync` returns null, and a second project gets created. That defeats the intent stated in the comment.

Pushing a better collation into SQL would depend on the provider. Instead I keep the `OwnerCompanyId == selected.CompanyId` filter in the query, load that company's projects with `ToListAsync`, and compare in memory using `ToUpperInvariant` on both sides, so the comparison is symmetric by construction. This loads every project of one company. That is probably a small set, so it is acceptable here. `Name` has to be non-null for the in-memory call, which I still need to confirm from the entity mapping. A test should create a project with a non-ASCII name and confirm a differently cased title. It should check that no second project appears and that ASCII case differences still match.